The test scene's SoundEffectManager has only an AudioSource and no clips in its music sources. So tests cannot check that menu music plays, stops when sound is turned off, and comes back on. The sound object should act like a real scene's, with the menu and match music looping.

Right now SoundManager() in MenuScenes builds the SoundEffectManager through Make and only adds an AudioSource to its game object. The music sources it exposes (menuSound, roundUpSound, matchBgSound, goalCelebrationSound, finalTimeSound) get no clip. The new tests look at SoundEffectManager.instance.menuSound.isPlaying after scene loads and after ControllerScript.toggleSoundOnOff. A source with no clip probably never reports playing under the engine host, so those tests can't tell the on and off states apart.

I'll keep the single Make call and extend its setup lambda. It still adds the effects AudioSource, then gives each of the five music sources a fresh AudioClip. It also sets loop on menuSound and matchBgSound, since those are the looping music. I assume those sources already exist when the lambda runs, which still needs a check. The tests should pin down that menu music plays on the main menu, stays off across a reload once sound is disabled, and resumes when sound is re-enabled.